When printing a scenario for real rather than in preview, the hard printer margins are subtracted from the page margins, and that subtraction is kept. Each later print subtracts them again, so the margins shrink with every print and the layout drifts. Each print should subtract the hard margins once, and the user's configured margins should be the same after printing as before.

Right now, when IsPreview is false, the print-start code takes DefaultPageSettings.Margins into adjMargins and edits it. Margins is a reference object, so every edit lands on the page settings themselves. The existing comment already admits this: the hard margins come off on every real print, not just once. The left and top hard margins are moved into right and bottom and floored at zero. Because nothing undoes this, the error adds up from one print to the next. A preview in between doesn't help either, since IsPreview skips the adjustment.

My plan is to clone the margins into a field, unadjustedMargins, before adjusting, and to make adjMargins a clone of that copy. The rest of the adjustment stays as it is. I then override OnEndPrint to put the saved margins back, clear the field, and call the base method. I restore at end-of-print instead of changing the arithmetic in place, because the adjusted values still have to be live in DefaultPageSettings while the pages are drawn. The null check keeps preview runs from changing anything on end-print. I still need to check whether anything reads the margins after OnEndPrint. A test should print for real twice and assert that DefaultPageSettings.Margins equals the original values after each run.